The stats screen shows survival time without zero-padding the seconds, so five seconds displays as "2:5" when it should read "2:05". The in-game clock has the same problem. Separately, the rating dialog's "not now" and bug-report buttons never actually clear the "rateus" preference, so the dialog keeps returning. Both should behave properly, and the menu tests should pin this behaviour down.

The menu builds its survival-time text by joining the "minutes" and "seconds" ints as they are, so a single-digit seconds value is printed as one digit. The fix is to format the seconds with two digits, and the test expectation changes from "SurvivalTime: 2:5" to "2:05". The rating handlers call PlayerPrefs.GetInt("rateus",0) where they clearly meant SetInt. That read has no effect, so "rateus" stays at its old value and the prompt can come back. Switching both handlers to SetInt("rateus",0) is the direct fix.

In the tests, after clicking button_notnow and after clicking button_bug, I will assert that GetInt("rateus", 9) returns 0. The default of 9 makes sure the check fails if the key is missing, so the assertion proves the write happened and is not just picking up a default. The level clock tests also need updating to padded "00:05" style text. A rule test should check that winning adds survival time with the seconds carried into minutes. I'm also adding an OnDestroy that unsubscribes the sign-in listener, which fits alongside these fixes.